Comments across the codebase call ServiceStudio.Framework by the bare label "003". New readers cannot tell what that means. The wanted outcome is for comments to refer to the project by its real name, so notes on where keys and enum values come from read clearly.

In this file, the comment above SourceRecordKey and SourceListKey says these are the keys "003's entity actions" give their Source input (Create, Update, CreateOrUpdate) and the SourceList input of CreateOrUpdateAll. It then points at EntityActions*.cs. "003" is shorthand for ServiceStudio.Framework, but nothing nearby says so. The same opaque label shows up in the enum notes ("Used by ServiceStudio.Framework (003)") and in the model API header comments.

The fix is to replace the label with the project name wherever it appears. In the enum notes the parenthetical "(003)" is redundant and should simply be dropped. In this file the sentence changes and the constants do not. Their values, 314 and 315, stay as they are, so behaviour is untouched. Nothing needs a test. Afterwards I should search the remaining files for stray "003" mentions, checking each hit so that real numeric literals are left alone.